Calling the line offset triangulation without an angle provider crashes, because the provider gets updated unconditionally, even though the parameter defaults to null. Omitting it should work as the default implies, with or without transforms, and simply skip angle handling.

Right now the method loops over the transforms. Each one gets a deep copy of the points, and then `transform.TransformAngleProvider(angleProvider)` is called. After the loop, `angleProvider.Update()` runs with no check. A caller who relies on the null default therefore hits a null reference at `Update()` even when there are no transforms. With transforms, the first failure is probably inside `TransformAngleProvider`, though that still needs a look. The existing comment already admits this contradicts the parameter's default.

I'll guard both places. Inside the loop I'll only call `TransformAngleProvider` when the provider is non-null, and the update becomes `angleProvider?.Update()`. The alternative is to reject null up front with an argument check, but that would clash with the declared default, so I'm not doing that. I'll also rewrite the comment to say null is simply not updated. Later code that reads the angle provider should be checked for null-safety too. Tests should cover a null provider both with no transforms and with at least one transform, and should confirm that non-null providers are still transformed and updated.